The tests are repetitive. Each race test file carries its own copy of the same race-start, player and kart-placement helpers, and several checks appear in more than one place. The splash test only waits until Home appears and never looks at the splash itself. I want one shared set of race helpers and fewer overlapping tests. The splash test should confirm that both splash logos show in order before Home.

HomeTests has two tests today. SplashLeadsHomeWithItsButtons skips 4.5 seconds plus two frames and checks that Home shows its five buttons. EachMenuButtonAsksForItsScene is a five-case theory. Each case uses Requested, which sets Engine.missingScene to capture the scene a click asks for. Each case builds a fresh Game, and the hook is a global that is never reset. The theory overlaps with flows that walk through the menus. I still need to confirm that each button's target scene is covered elsewhere before I drop it, rather than assume so.

I'll rename the splash test to SplashLeadsHome and break its wait into steps. After one frame the splash should show "Slang 1". After 2.1 more seconds it should show "Valmedor 1". After another 2.4 seconds and a frame, the scene should be Home and all five buttons should be on. The total wait matches the old one, so only the observations change.

The same cleanup applies to the race test files. HazardTests, ItemTests and RaceTests each define their own Started or Race, Player and Place, and some also define Until or Playing. I'll move these into one shared static class that the files import with `using static`. Place will take a Vector3, which fixes y at 1 in every call but one so far. The kill-volume test in HazardTests places the kart at y = -22, though, so I need to check that it still gets that height.

Tests that now repeat each other go. The speed-strip and jump test in RaceTests repeats HazardTests, and the HUD rival-indicator test in ItemTests goes too. The roster test will open only Rio instead of looping over every stage.